Comments in the REST client are written in Portuguese, and so are comments across the DTOs, the NFS-e services and the views. Contributors who don't read Portuguese can't follow them. Translate the comments and doc summaries into English so the codebase reads in one language. Identifiers, behaviour and configuration keys must stay exactly as they are.

RestClient has a class summary and two inline comments in Portuguese. The summary says the client talks to the application server with JSON bodies, carries the session in the "SessionId" header, and turns the server's message into an exception when a call is rejected. One inline comment says Get sends each parameter as a JSON path segment. The other says Chama sends its arguments in a JSON array. I want English text that says exactly the same thing, with the header name quoted the same way.

I'm changing comments only. Identifiers such as EnderecoDoServidor, Chama, envia, caminho and parametros keep their Portuguese names. Renaming them would touch callers and the "EnderecoDoServidor" app setting, which is a separate job. Code and signatures don't change, so there is no behaviour to test. Review is the check: read each comment against the code beside it to confirm the meaning carried over, and confirm the build still compiles.